In the purlin shape-code logic, simple conditions are first stored in one-use boolean locals with unclear names (Wext, Wext2, zzyy, zzyy1, zzyy2) and then tested. This makes the mirroring rules and the DecaPex check harder to read. Tidy this up with no change in behaviour.

Right now Codeforme2 starts out equal to Codeforme1. When Codeforme1 is 4 and Agd is negative it becomes 3. When Codeforme1 is 7 and Agd is negative it becomes 8. Further down, the Agpex/Qdiff block runs only when DecaPex is not zero. Every one of those comparisons is put into a throwaway bool with an unclear name and then tested on the next line. The extra names add noise and hide how short the rule really is, which the comment above it already states.

I'll put each comparison straight into its if and leave the nesting and assignments exactly as they are. Merging the nested checks with && would also work. I'm keeping the existing structure so the edit stays plainly mechanical and easy to check against the comment. None of the locals are used again, but a quick search should confirm that. Behaviour stays identical. A test could pin Codeforme2 for codes 4 and 7 with negative, zero and positive Agd, and check that a code such as 5 is left as it is.